The JsonlQueueStore counter that decides when to compact the queue log has a name that says it counts writes since load. Its doc comment and its behaviour say it counts appends since the last compaction. Rename it to match, so readers don't misjudge when compaction triggers.

The private field `_writesSinceLoad` goes up on every append after the flush. Once it reaches `CompactionThreshold`, compaction runs inside the caller's lock. The compaction path sets the field back to zero right after `File.Move` replaces the log with the temp file. The doc comment already says plainly that it counts appends since the last compaction and that Load does not reset it. So the name is the only thing that disagrees, and someone reading it could expect a reload to restart the count. I'm renaming it to `_writesSinceCompaction` rather than making Load reset it, because the described behaviour is the intended one.

Behaviour stays exactly the same. The increment, the `>=` threshold check, and the reset after a successful move are all unchanged. A failed compaction still leaves the counter where it was. The field is private, so only its three uses in this class need updating. No test needs to change, though an existing test that compaction triggers after the threshold number of appends should still pass.